Passing a null DataTable to the convenience overloads of RenderDataTableToExcel2007File, the ones that work out the sheet name from the table, throws a NullReferenceException instead of simply reporting failure. An empty table is already refused with false and leaves no file behind, and a null table should be handled the same way. Callers can then check the bool result and skip wrapping every call in exception handling just for a missing table.

Three overloads compute the sheet name before delegating: the one taking only a table and path, the one taking an Address and bPrintHeader, and the one taking intRow, intCol and bPrintHeader. Each reads SourceTable.TableName to choose between "$Sheet1" and the table's own name. When SourceTable is null, that read dereferences null and throws before the overload that does the real work ever runs. So whatever null handling the inner overloads have, callers of these wrappers never reach it. The least intrusive fix is to read the name with SourceTable?.TableName. String.IsNullOrWhiteSpace then sees null and picks "$Sheet1". The other branch, SourceTable.TableName, is evaluated only when the name is non-blank, and that can only happen when the table is non-null, so it stays as written.

Adding explicit early returns of false in each wrapper would repeat a check the delegated overloads probably already make for empty tables. Passing null through keeps the refusal in one place. I still need to confirm that each target overload rejects a null table cleanly and does not throw further in. The tests should pin down that a null table passed through the extension entry point DataTableToExcelFile returns false and that no file is created at the target path, alongside the existing empty-table and row-0 cases.